The mouse-press and Ctrl-release handlers of the camera image control compute the same bitmap-to-display scale, but they name it differently. The width ratio is just `imgscalFactor` while its partner is `imgscalFactorHeight`, and the chosen factor is `multi1` in one handler and `multi` in the other. This makes the zoom-area code harder to read and compare. The names should be consistent and say which axis each ratio belongs to. This is a readability cleanup that goes with similar renames elsewhere in the project, and behaviour must stay exactly the same.

Both handlers divide `_writeableBitmap.PixelWidth` by `Cam2DImage.ActualWidth` and `PixelHeight` by `ActualHeight`. They take `Math.Min` of the two and multiply the pointer position by the result, which stores the press and release points in bitmap pixels. The comment above the press handler already explains this: 1280x720 shown at 640x400 gives 2 and 1.8, so 1.8 is used. The only trouble is the naming. The width ratio has no axis in its name while the height ratio does. The press handler also calls the minimum `multi1` for no clear reason, while the release handler calls it `multi`.

I will rename the width ratio to `imgscalFactorWidth` in both handlers so it mirrors `imgscalFactorHeight`, and rename `multi1` to `multi`. Each variable is local to its own block, so no shadowing or conflict can arise. I am keeping the duplicated computation in place instead of pulling it into a helper. This pass is about naming, like the matching renames of list box items, the blur effect local and the download URL variable, and I do not want to change structure here.

The logic is untouched. `PixelWidth` is an int divided by a double, so the division stays floating point. A test should pin that the stored start coordinate is the pointer position times the smaller of the two ratios, for example the 1.8 case from the comment, and that this stays unchanged. The release handler reads its position from `UserControl` rather than `Cam2DImage`. That difference deserves its own look and I am not touching it here.